When I start the game with an empty save folder on the same account and server, the hero comes back from the server, but the managers' progress does not. Daily tasks I had already claimed show as claimable again. The sign-up day resets. Guild tasks, purchase activities, time-limited gifts, the develop fund, privilege rewards, weekly activities, the turn plate and rank rewards all start over. The server does keep these saves. On a fresh device they should be restored along with the hero and kept locally, so that a later start on the same folder still has them.

Today the login answer in LoginToServer loads the hero from the local save. If that fails, it loads the hero the server keeps, and if that fails too, it creates a new one. It then runs the LoadData or NewHeroData phase. If the hero comes from the server, the managers still only see what the LoadData phase gives them. With an empty folder that is nothing, so their state is fresh. The server's per-manager saves travel in the same login answer, each under its own key, and nothing reads them. To fix this I have to tell a local load apart from a server load. I split the expression into a `local` flag and a `loaded` flag. After the phase runs, if the hero loaded but not locally, I hand the login answer to a new method on User.

I put that method, LoadSavesFromServer, next to the hero data, because it belongs to the server-hero path. It calls each manager's existing server loader: DressStoreManager, SignUpManager, EDTaskManager, GuildTaskManager twice (common data and task list), PurchaseActivityManager twice (activity data and seven-day data), EDActivityManager, TimeLimitedGiftManager, DevelopFundManager, PrivilegeManager, WeeklyActivityManager, TurnPlateManager and EDTotalRankManager. Each pair of loader and saver is keyed by the name its reader uses. The server leaves a key out when it keeps no save for it. So I call a loader only when the answer contains its key, which I check through IDictionary.Contains. That way a manager with nothing on the server keeps what the LoadData phase gave it, and is not fed an empty object. Right after each load I call that manager's save, so the state is written locally. Then the next start goes through User.Me.Load and does not depend on the server again.

Ordering matters. The loads run after RunPhase, so the phase cannot overwrite them. They also run before RefreshPower and before the login events, so power and the login handlers see the restored state. I still need to check that each loader reads its own key out of the whole answer it is given, and does not expect only its sub-object. I also need to check that loading twice into GuildTaskManager and PurchaseActivityManager does not clobber the other half of their state.

The test should cover three starts as one SDK user against one server. The first start claims the daily login task and signs up, showing "1/5". The second start, on a new empty folder, should show the task as finished (bg_finish) and the sign-up day kept. A third start on the second start's folder should still show both. That proves the local save written after the server load works on its own.